Restoring a cloud backup goes wrong when the server answers with a status envelope saying there is no backup. The game treats that envelope as a save and overwrites the local save game, so the player can lose coins and progress. When the answer says no backup exists, the local save must stay untouched. A restore should only replace what the backup actually contains.

Today Response_GetRecordData parses the reply and returns early if it gets nothing. If there is a "data" key, it unwraps it, whether that holds a string or an object. Otherwise it hands the whole object to FromJson and then calls Save. A reply like {"status":"0"} has no "data", so the status object itself goes to FromJson as if it were a save, and Save writes the result to disk. To fix this, if "status" is present and either is not "1" or "data" is missing, I return before anything is touched. A bare save JSON with no "status" key is still accepted.

I also call Load() before FromJson. That way the backup is merged onto the current on-disk record rather than onto whatever is in memory, and fields the backup leaves out keep their saved values. This probably needs a check that Load has no side effects here. A test should boot with a known coin count, feed a "no backup" reply, and assert the coins are unchanged. A second test should check that a status "1" reply with data does replace them.